Several settings on this security/configuration form take a number of days (appointment scheduling, payment deadline, counter-deadline), and each one checks the typed value with its own copy of the same code. The checks should behave identically everywhere: text such as "3 dias" is refused with the message "Digite um número de dias válido" and nothing is saved, while "3" is stored as 3.

Right now each checked branch (for txtDiaAgendamento, txtPrazoPagamento and txtContraPrazo) sets config_DTO.Descricao to "Sim". It then runs decimal.TryParse on the text box, shows the XtraMessageBox warning and returns when parsing fails. Only on success does it set config_DTO.Valor and call config_BLL.AddConfig. The reservation-days setting has the same block. Four hand-copied blocks can drift apart in message text or flow, so I want one place that parses, warns and reports success. Each caller then becomes a single guard that returns early.

The helper takes the text and an out decimal and returns false after showing the message. The callers' early return still skips setting Valor and calling AddConfig, so a bad entry stays unsaved. I define the helper once as a private member beside the reservation code. That only works if this form is the same class, probably a partial class, which I need to confirm. Validating in the BLL instead would pull the UI message out of the form. A test should pin that "3 dias" shows the message and saves nothing, and that "3" is saved as 3. Parsing still follows the current culture, as TryParse does today.